In the project and party selection grids, the "active only" filter goes on when no inactive item is selected, but it never comes off. If a later set of items includes a selected inactive project or party, that item stays hidden. Both grids should show it whenever it is selected.

Right now the subscription in ProjectSelectionView sets the IsActive column's FilterInfo to "[IsActive] = True" whenever no item is both inactive and Selected. When a selected inactive item is present, nothing happens. So the filter left by an earlier Items value survives, and an inactive project that is now chosen is filtered out of the grid. The comment even admits this. PartiesSelectionView has the same shape, and I'm fixing it the same way so the two views behave alike.

The simplest fix is an else branch that assigns an empty ColumnFilterInfo, which clears the column filter. That way each Items emission decides the filter state completely. It no longer depends on what came before. I'll reword the comment to match. A test should push an all-active list, then a list with a selected inactive item, and check that the IsActive filter is gone and the inactive row is visible. It should also check that going back to an all-active list puts the filter back.